Test helpers and individual tests each build their own reference data. Every loan account gets a new "Head office" branch with a random code, and helpers and tests make ad hoc posting periods, savings products, investment products and GL accounts. The database fills with duplicate branches and overlapping active posting periods. Whether "the current posting period" resolves is a matter of luck. Tests should share one stable set of baseline reference data, a single branch and a single posting period, so they stay predictable and don't interfere with one another.

Today AddLoanAccount adds a fresh Branch with a random Code between 100 and 999 and the description "Head office" on every call. It then creates the customer account against that branch. AddPostingPeriod adds a new active PostingPeriod covering the current calendar year each time it is called. Other test classes do the same kind of thing. The front office tests have a CurrentPostingPeriod helper that falls back to inserting a period when none is found. The registry withdrawal test inserts its own cash, deposits and share GL accounts, products, period and branch. Across many tests this means many branches and several active periods with overlapping durations. A period lookup then depends on which test happened to run first, and nothing ties the data together.

I'd rather rely on a fixed set of baseline data seeded once and exposed through Seeded, with BranchId, PostingPeriodId, SavingsProductId and InvestmentProductId. Making the per-test helpers idempotent would be the alternative, but it still scatters knowledge of what "the" branch or period is. Here AddLoanAccount simply passes Seeded.BranchId. AddPostingPeriod goes entirely, along with the PostingPeriodAgg using it needed, and the BranchAgg using the old AddLoanAccount needed goes too. Any callers of AddPostingPeriod still need a look and should probably switch to Seeded.PostingPeriodId.

One edge case is tests that purposely need a distinct branch or a period with a particular range. Those should keep creating their own and not use the seed. The seeded posting period must be the only active one, or current-period lookups stay ambiguous. Tests should confirm that loan accounts carry Seeded.BranchId and that posting still finds the seeded period after many tests run.